The form's multi-select state lives in a private boolean whose name, bSelectModel, reads like "model" rather than "mode". It is a typo. The setting it tracks is the list box selection mode: the ini key is "SelectMode" and the method that applies it is SetSelectionMode. The mismatch makes the code harder to search and read. Please fix the name so it matches what it represents. Behavior must stay exactly the same, including how the setting loads from and saves to the ini file.

The form keeps a private bool, bSelectModel, that decides whether listBox1 uses MultiSimple or One selection. At load it is read from the ini file under this.Name with the key "SelectMode" and a default of false. SetSelectionMode applies it. The 複数選択 menu item toggles it and writes it back with WriteIniString. The menu-opening handler mirrors it into the 複数選択 check mark, and turning on the list panel through 一覧表示 forces it back to false. Everything about it is "mode", yet the field name says "Model", which is just a typo.

The fix is a pure rename to bSelectMode at every use: the declaration, the ini load, the check-mark sync, the reset in the 一覧表示 handler, the test inside SetSelectionMode, and the toggle-and-save in the click handler. It is a private field, so other code in the project probably does not reference it, though a quick search for bSelectModel is cheap and worth doing. I could also rename the ini key or the method to match some other scheme. But the key "SelectMode" is persisted user data, and changing it would quietly reset everyone's saved preference. The field name should match the key, not the reverse. A partial rename in this class would fail to compile, so the compiler will catch any use I miss.

Nothing about behavior changes, and there is no edge case beyond keeping the default false and the bool.ToString() write format. A test, if this form can be exercised, should check three things. Toggling the menu flips listBox1.SelectionMode between MultiSimple and One. The value survives a reload through the "SelectMode" ini entry. Opening the list panel resets the form to single selection.